The test fixtures build order tables with lower-case column names, while the real data most likely arrives with upper-case names. Case-sensitive column handling therefore goes unexercised. The fixture tables should use upper-case column names, and the rows the tests fill in should still get the same default values (dates, warehouse, blanks) as they do now.

The table helper splits the comma-separated column list and adds each name exactly as written. Those names are lower case, so every test runs against lower-case columns. If I upper-case each name with ToUpperInvariant, the fixtures look more like what the code probably receives in production. The catch is the row-filling loop. It picks default values by testing ColumnName with Contains("date"), EndsWith("_on"), EndsWith("_time") and StartsWith("betrnt"), and all of these are case-sensitive. Against upper-case names none of them would match, and every column would quietly get "1".

I would rather not rewrite every literal in upper case or pass comparison options to each call. Instead, I lower-case the name once into a local and run the existing checks against that, which keeps them readable. The same inference loop in another test file, which also checks "bedc", needs the same treatment. The direct assignments such as objRow["bedc_id"] and objRow["pord_id"] should probably still resolve, because DataColumnCollection falls back to a case-insensitive lookup, but that is worth confirming. A test should pin down that date columns still receive "01-Jan-2024" and betrnt columns still receive an empty string.